The Socializing source file still imports a number of namespaces it does not seem to use: Alarms, Detective, Objects.Alien, Objects.Appliances, Objects.Cooking, Objects.TombObjects, Traits and SimIFace.Store. Some of these probably do not resolve in this project, which can block compilation. Stale imports also hide the file's real dependencies. The file should import only what it actually uses and should build cleanly.

The file's header imports a long list of namespaces under Sims3.Gameplay and Sims3.SimIFace. Several of them, such as Objects.Alien, Objects.TombObjects, Detective and SimIFace.Store, look like leftovers rather than real dependencies. If any of them name a namespace the project does not define, the compiler rejects the whole file, even though no type from it is used. Removing those imports is the direct fix. Stubbing out empty namespaces just to satisfy the directives would only hide the dead references.

Before dropping each one, I need to confirm that nothing in the file relies on a type from it through an unqualified name. Otherwise, removing the import just moves the error from the directive to that usage. Traits and Appliances are the ones I would check most carefully, because they sound like they could be used. The same cleanup is needed in other files that carry similar stale imports. The real check is that the project builds, with no missing-namespace or missing-type errors in this file.